The sale report form in SelnoLix.Frm.FrmSale.SaleReport is probably among the code that no longer builds cleanly. Its calls that read the selected sales from Cbo_Sale, and the calls that left-join product rows with their property values, name their helpers through a bare ClsSetting, and that short name probably no longer points unambiguously at the SelnoLix.Cls.ClsSetting helpers. I want the form to compile again and to keep working exactly as it does now. That means every report branch should still filter on the chosen sales and keep products that have no property value.

The form does two things through ClsSetting. At the top of the report routine, clsComboCheckBox.GetSelectedValue reads the checked sales out of Cbo_Sale by the "dcid" column. Then, in several report branches, DataTableHelper.JoinTwoDataTablesOnOneColumn left-joins the product table with the table from ClsKalaHeader.Get_PropertiesKala on "dcid". The result goes to CreateReport_WithProperties, or to CreateReport_WithProperties_ForStockProidly in the stock branch. The comment above the first join says why the join is left: products with no property value must stay in the report. None of that logic is in question. What is in question is how the bare ClsSetting name gets resolved.

From inside SelnoLix.Frm.FrmSale.SaleReport, the compiler looks for ClsSetting in the enclosing namespaces and then in the file's using directives. The helpers live in SelnoLix.Cls.ClsSetting, a namespace that is growing, for example with ClsRSDataServer. If something else named ClsSetting, or a clashing using, now gets found first, the bare name either fails or becomes ambiguous. Other forms show the same symptom with ClsSale and ClsSetting.ClsEvents. FrmBackFromaFactor and FrmSaveSaleNew are being moved to the Cls.ClsSale and Cls.ClsSetting forms, and the NoteBook form is moved to the fully qualified SelnoLix.Cls.ClsSetting.ClsEvents. I don't need to pin down exactly which symbol causes the clash here. I only need a name that cannot be misread.

Writing Cls.ClsSetting works because the form's namespace sits under SelnoLix. Lookup walks out to SelnoLix, finds the Cls namespace there, and goes straight to the intended helpers. There are other options. I could add a using for SelnoLix.Cls.ClsSetting and drop the prefix entirely, but then DataTableHelper and clsComboCheckBox become short names that could clash with something else later. I could write global::SelnoLix.Cls.ClsSetting, which is stricter but noisy. I could add a using alias, but that puts a new name into this one file that nobody else uses. The Cls. prefix matches what the sale forms in SelnoLix.Frm.FrmSale are getting, so the code stays consistent and each edit is small.

The edits go to every reference in this file: the GetSelectedValue call, and each JoinTwoDataTablesOnOneColumn call. The nested enum argument is easy to forget. DataTableHelper.JoinType.Left passes through the same ClsSetting prefix, so it needs the same qualification on each line, or the join line still breaks. I also need to check the rest of the file for any bare ClsSetting I might miss, for instance a SetFormSize call in a Load handler like the ones other forms have. ClsSyConstants, ClsKalaHeader and the grid's InitColumn calls resolve some other way, and I'll leave them alone unless the build complains about them.

Behaviour must not change. GetSelectedValue still returns the same id string for Cbo_Sale. Every join stays JoinType.Left on "dcid". The branches that sort _joinedTable.DefaultView by "vcName" keep sorting the same way. The new two-argument FillCheckBoxComboBox overload in clsComboCheckBox doesn't affect this form, because only GetSelectedValue is called here.

The first thing a check should establish is that the project builds. Past that, a useful test would run one of the property-report branches against rows where some products have no matching property row. It should confirm that those products still appear in the grid, which shows the join kept its left semantics. A second check should tick a subset of sales in Cbo_Sale and confirm that only those dcids reach the query.